Curve line scenes do not load correctly on machines whose locale uses a comma as the decimal separator. A path point saved as "1.5 0 2.25" is parsed under the current culture, so on a German-locale machine it is read wrongly or fails to parse. The line width has the same problem. Scene files should read and write these numbers the same way on every machine. A scene saved anywhere should load identically everywhere, and re-saving it should keep the dotted form.

Today the curve line's save code builds each vertex string by concatenating `vertex.x + " " + vertex.y + " " + vertex.z`. That implicitly calls float.ToString in the current culture. The width goes through `this.width.ToString()`. On load, the path strings are split on spaces and passed to float.Parse, and "wd" goes through float.Parse too, all without a culture. The existing comment says these must stay paired. They do stay paired, but only on the same machine. A scene written on an en-US machine holds "1.5", and under de-DE float.Parse treats the dot as a group separator or rejects it. Scene files travel between machines, so the format has to be fixed rather than depend on the current culture.

I could pin the thread culture around load and save. That leaks into everything else, and it hides the dependency. I'd rather pass CultureInfo.InvariantCulture explicitly at each float.ToString and float.Parse call for the vertices and "wd", and rewrite the comment to say the invariant culture is the contract. Splitting on a single space still works, because the invariant format has no group separators. Existing files saved on dot-decimal machines already match the invariant format. Files saved on comma-decimal machines were probably never loadable elsewhere anyway. Other float fields in this file, and elsewhere in the project, still need a look for the same pattern.

The test should switch CurrentCulture to de-DE and load a scene whose curve line "cl1" has the point "1.5 0 2.25". It should assert that the third vertex is (1.5, 0, 2.25) and that the saved plan writes the path back as ["0 0 0","3 0 0","1.5 0 2.25"]. It must restore the old culture and delete the temp scene in a finally block.